When the scatter bomb form ends, the game unlocks and clears the slime wave's form button instead of its own. When the wave ends, the reverse happens. The ended form's button keeps its stale label and stays locked. Each form should restore its own button when it ends.

Right now the `scatterEnded` branch calls `ButtonEnabler(4)`, nulls `txtchangeButton[4].text` and makes `changeButton[4]` interactable. The `waveEnded` branch does the same to index 5. Scatter's label lives on button 5, though: after scatter is triggered and the player drops back to melee, that button reads "5". So the two branches have their indices crossed. I could move the form buttons so the indices match these branches. But the labels and where each form is started probably already assume scatter is 5 and wave is 4. Swapping the two indices here is the smaller fix and leaves the UI alone.

Both branches still reset `btSelect` to `ButtonSelected.NONE` and clear `skillActivate`, so only the index changes. I should check any other place that hardcodes 4 or 5 for these forms. A test should trigger scatter and return to melee in the same frame, before the switch button locks. It should check that button 5 shows "5", then wait for `energyEye` to return to `NORMAL` and check that button 5's text is null. A matching check for the wave on button 4 would be worth adding.